The generated spell table makes the first evolution step of every spell cost nothing: no spirit stones and no gold. Each step, the first included, should carry a real cost that grows with the step. Healing Light should also be set up so that the spell-book tests can evolve it. Without both fixes, a player evolves spells for free, and the upgrade flow that the lobby's growth tests drive is never properly exercised.

The spell builder in TableMaker loops i from 0 to Evolutions and fills one SpellEvolutionCost per step. It sets iSpritStoneQty to 5 * i and iGold to 1000 * i. Because i starts at zero, the first entry is 0 spirit stones and 0 gold, so the first evolution is free. I'll shift both to (i + 1). Step one then costs 5 stones and 1000 gold, and each later step adds the same amount again, so the last step becomes 5 * Evolutions and 1000 * Evolutions. I'm not changing the loop bounds, because skills[i] uses the same index to pick Ids.SpellSkill(pid, i) and has to stay zero-based. Only the cost formula moves.

I'm also changing the second numeric argument of the HealingLight spell from 1 to 2, which makes it match ThornWall. Its exact meaning lives in the signature of Spell, so I should check that before relying on it. The new growth tests probably depend on this value when they open the spell book and evolve Healing Light with SpiritStone from the player's inventory. A test should check that the first evolution takes 5 spirit stones and 1000 gold off the server-side player, and that an evolution with too few stones is refused. I also need to confirm that the starting inventory in the other tables gives enough stones for the steps the tests take.